Platforms configured in settings should come back when the main form opens, and they should be shut down cleanly when it closes. Today, shutting down or removing a platform only stops its polling. The platform is never asked to close, so it does not save its settings or disconnect. I want a test that proves the full round trip works.

PlatformManager.Stop currently sets a static mRunning flag to false and joins each poll thread for up to 1000 ms. Remove just drops the platform from Platforms and mThreads. In neither path does the platform's "InitClose" object get told to close, so a platform never saves or disconnects. I plan to drop the global flag and have PollLoop exit once its platform is no longer in Platforms. Before removal, a Close helper calls Close on each InitCloseManager. It then polls IsCloseComplete every 10 ms, giving up after 10 seconds so a platform that hangs cannot block shutdown forever. Stop closes everything, clears Platforms, joins the threads and clears mThreads. Because Stop now clears the list, a later start begins empty instead of inheriting stale entries.

The test uses a fresh temporary settings root and saves one virtual "401CR" platform. It then shows frmMain and checks that the single restored platform keeps its name and virtual flag and becomes initialized. After closing the form, it asserts that the platform's InitCloseManager reports IsCloseComplete and that Platforms is empty. Initialization with a virtual device may be slow, so I am raising WaitFor's bound from 200 to 1000 iterations.